Creating a `FontInformation` for a font that Skia does not resolve under exactly that family name is slow. Each time, it walks the system font folders recursively and opens every TrueType and OpenType file it finds. This happens during export, so the cost shows up again and again. It also depends on fixed Linux paths. I want the external-leading lookup to be quick and predictable, relying on the platform's normal font resolution. When the requested family is unavailable, it should fall back to a default face instead of hunting through the disk.

Today `FindTypeface` first asks `SKTypeface.FromFamilyName`. It keeps that result only if its `FamilyName` matches the requested name, ignoring case. Otherwise it enumerates every file under `/usr/share/fonts`, `/usr/local/share/fonts` and the special Fonts folder. It loads each `.ttf` or `.otf` and compares family names. If nothing matches, it returns the first lookup's result, or `SKTypeface.Default`. That is a full recursive disk scan per construction, for a single value: `ExternalLeadingPoint`. It also leaks the first typeface whenever a file candidate wins, because only non-matching candidates are disposed.

I'll drop the scan entirely and use `SKTypeface.FromFamilyName(fontName) ?? SKTypeface.Default` inside the `using`. The catch is that the strict family-name check goes away too. If Skia substitutes a different family, the leading comes from that substitute. For a value clamped with `Math.Max(0, …)` and used only for line spacing, I accept that. A lighter alternative would keep the name check and cache scan results. It would still tie behaviour to hard-coded folders, so I prefer trusting the font manager. The `System.IO` import and the `FontFolders` field go away with it. Disposing `SKTypeface.Default` through the `using` was already a possible path before, but I should double-check that it is harmless.

A test should pin down two cases. An unknown family name must construct without throwing and give a non-negative `ExternalLeadingPoint`. An installed family such as DejaVu Sans should yield a plausible leading. The SVG-to-EMF test that renders "Ab" in DejaVu Sans probably helps confirm that Skia's own font resolution finds the system fonts.